The mount heading direction setting is compared against three different enum names depending on where it is read: the Applanix GSOF GPS code uses one, and the mount code uses two others. This keeps the build from compiling cleanly now that the setting has a single type, `MountHeadingDirection`. The GPS code's reference to the `GpsDevice` device-type enum is also ambiguous. Every reader should use the one heading-direction type, the device type should resolve unambiguously, and mount behaviour in each mode should stay the same.

The GSOF class decides three things from `_mountSettingsEventGroup.MountHeadingDirectionMode.Data` by comparing it to `MountHeadingDir.Mean_track`. First, whether `SendYdcEnable` goes out before `SendStartGimbalStabilization`. Second, whether `RequestYdcConfig` follows it. Third, whether the DCOL message carries the line heading as a float at offset 6 with `FollowDesiredHeading` at offset 22, and that case also needs the flight plan status to be anything but Bad. The mount code does the same kind of check with `MountDirectionMode.Line` and `MountHeadingDirectionModeEnum.FollowLineHeading`. So one setting is read through three different enum names. I am moving all of them onto `MountHeadingDirection`. Its values are `Average_Groundtrack`, which is the old mean-track mode, and `Planned_Heading`, which is the old line or follow-line-heading mode.

The mapping is the risky part. If I swap the two values, YDC gets enabled in the wrong mode and the desired heading gets sent when it should be zero. In the GSOF code every mean-track comparison becomes `Average_Groundtrack`. The flight plan state check and the DCOL fields stay exactly as they are. The code comments still say "mean-track", which is fine because they describe the same mode.

`GetDeviceType` returns a bare `GpsDevice`. Inside `iXFlight.Gps` that name probably clashes with another type, possibly the device base class itself. I could add a using alias, but I will write `EventGroups.GpsDevice` in full instead. That matches how the configurator's device-type switch is being written. Tests should check that YDC is enabled and requested only in `Average_Groundtrack` mode, and that the heading is written only when that mode is set and the flight plan is not Bad. In every other case the heading should stay zero, so the mount follows the mean track.